There is no tested way for an Amazon account to sign in through the cloud agent. Posting an access key and secret to amazon/details should succeed and return the account's regions, which is an empty list when the account has none. A request that leaves out the secret should get 400 Bad Request. The integration suite also has two IP‑address tests that pick their /24 subnets from a small, fixed range. Against a database that keeps data between runs, these tests can reuse an address that is already in the pool and fail at random. That needs to stop.

Two tests reserve addresses in the virtualization/ip-addresses pool. One builds its subnet as "10.17." plus new Random().Next(0, 255), and the other uses "10.18." the same way. Each test can therefore only ever land in one of 255 third octets under one fixed second octet. The pool entries carry a serverId, and nothing in the test removes them afterwards. Rows probably stay in the database after a run, so a later run has a real chance of drawing a subnet that is already registered. The add call or the VM assignment then fails for reasons that have nothing to do with the code under test.

I'll take the octets from Guid.NewGuid().ToByteArray() instead. The second octet becomes 20 + unique[0] % 230, which falls between 20 and 249. The third octet is unique[1]. That widens the space to many thousands of /24s. Because the range starts at 20, it also keeps clear of the 10.17 and 10.18 subnets that earlier runs probably left behind. I considered keeping Random and only widening its range. Two Random instances created in quick succession can share a seed, though, and a Guid avoids that. Both tests will use the same expression, so the two no longer live in separate ranges. With this much room a clash between them is unlikely.

For Amazon, AmazonTransaction.GetAmazonSettings passes AccessKeyId, SecretAccessKey and Region to the cloud endpoint's GetAzureSettings. It returns details.Regions, or an empty list when that is null, and turns a FaultException into BadRequest. AmazonDto marks both AccessKeyId and SecretAccessKey as [Required]. A request without the secret is probably refused by model validation before the agent is ever called, but where that validation runs still needs a look. The interface also gains a GetAmazonSettings(apiUserId, input) overload and CheckUserPermissions. The controller behind amazon/details probably has to call these and needs checking.

The new test calls DatabaseSchema.EnsureCreated and posts a made-up key with a secret. It asserts OK and puts the response body in the failure message so a fault is readable. It then asserts that Regions is empty. I still need to confirm that Body surfaces Regions at that level. A second post without SecretAccessKey must return BadRequest.